The DBFile record classes reach their columns by bare numeric positions such as 0 through 4, both on the record indexer and on DataRow access. Nothing in the code says which field each number means, and a column mix-up is easy to miss. Column access should name the field it touches. The stored data and the behavior should stay the same.

The FClassPeriod constructor copies a DataRow into the record through the indexer using positions 0 to 3. Add writes new_id into position 0 before FormatRecord and AddData. Update runs Int32.TryParse on position 0 and returns 0 when that fails. The other record classes do the same thing: FDepartment, FAccount, FTemplate, and the device table code. In FTemplate the constructor even assigns 3 before 2, which reads like a slip even though the result is the same. Named column indices are already in use in places, for example FDevice.COL_IND_IP. So I will use the class's own COL_IND_* names here (ID, NAME, STIME, ETIME) and not add comments next to the numbers.

This only works if each constant carries the same value as the literal it replaces. I still need to check that the values match and that the indexer's switch uses the same constants. A constructor round-trip test should pin this down. It should also confirm that Update still returns 0 and writes nothing when the id is not numeric, and that Add still sets the id before formatting.